In the NPC talk setup for NeutralVikingT7Magic, the list of ambient lines is called `randomGreetings`, but it holds the random-talk tokens that go into `m_randomTalk`. The name is misleading and differs from the field it fills. Give it a name that matches its purpose, with no change in behaviour.

`SetupNpcTalk` builds a list of the ten `$blv_neutralrandomtalk` tokens, sets the dialog delay, the interval and the chance, and then assigns the list to `npcTalk.m_randomTalk`. The local is named `randomGreetings`, even though NpcTalk probably treats greetings as a separate concept from random talk. A reader could therefore think this list feeds greetings. The melee variant, NeutralVikingT6Melee, has the same misnaming. The comment says the two share tokens, so I rename the local in both places to keep them consistent.

The rename is purely local. I rename it to `randomTalk`, matching the field it fills, rather than inventing a new term. Nothing outside the method refers to the local, so the only other place that must change is the assignment. The token strings, the 9f hide delay, the 30f interval and the 0.75f chance all stay as they are.

There is no behaviour to test beyond confirming that the project compiles. If a check is wanted, it should pin that `m_randomTalk` still holds the same ten tokens in the same order.